The cross-promo reader downloads each promo image inside a routine nested in the method that reads the list, so nothing outside that method can reach it. Subclasses need to replace or extend how promo lines are loaded, e.g. for other formats or sources, without copying the list-reading code.

At the moment the method that reads the promo list takes the text from txtFile when testing, otherwise from wwwCheck. It splits the text on newlines and starts LoadPromos, which is a local function declared inside that method. For each line, LoadPromos splits on whitespace and skips lines with fewer than two tokens. It fetches the first token with WWW, and if there is no error it adds a CrossPromoAd built from the texture and the second token. Because the function is local, a subclass cannot override it and other code cannot call it. I'll move it out to a public virtual class member and leave its body as it is, so the current behaviour does not change. That means blank and malformed lines are still skipped, and failed downloads are still dropped without any message.

I'm choosing this over adding hooks inside the local function, because a virtual method is the simplest way to let subclasses extend the class. Since the existing call stays StartCoroutine(LoadPromos(...)), overrides will be picked up through that call. Other files may need to add subclasses that override it. A test should check that the ad list is filled the same as before from a sample list, with short lines skipped. It should also check that an override is the one that gets invoked.